The job tests miss several behaviours users actually hit. Cancelling every future appointment is checked, but nothing checks that an appointment already cancelled cannot be cancelled again. A service search that matches nothing is never exercised. The custom menu art test also calls the image download straight from the test thread, so it never sees the real case, where the loader page starts that download from the UI thread and then opens the main menu. That path should finish and not hang. Each of these should be covered by a test.

Today the cancel-all test taps through the future appointments until the list is empty and then checks that GetAppointments(false) returns nothing. I will record the Gid of the first appointment before the loop starts. At the end I assert that CancelAppointment on that Gid now gives false, so a repeat cancel is rejected and not reported as a success. In the search test, I search again on the page already found, this time for "perm". Then I wait until "Haircut" no longer shows, which covers a search with no matches.

The custom art test now calls WebRequests.DownloadAllCustomImages().Result on the test thread. That hides the case LoaderPage really runs, where the download is started from the UI dispatcher. LoaderPage is being changed alongside this. DownloadAllImagesTask becomes an async Task and no longer an async void. It also builds the MainMenu navigation page and pushes it inside Application.Current.Dispatcher.DispatchAsync, because after the awaits it may no longer be on the UI thread. In the test I start the download through Phone.Ui.DispatchAsync, which needs the Microsoft.Maui.Dispatching using. I wait for it with a 15-second bound, so a deadlock fails the assertion and does not hang the run. Then I unwrap the nested result. Probably WebRequests also needs a look so that its awaits do not capture the UI context.

What the tests pin down: 15 images come back, only placements 1 and 8 are stored with bytes, a second cancel gives false, and an empty search no longer shows "Haircut".